The pre-authorization submit and poll code in this service is hard to read and review. Variables have cryptic or misleading names (`gr`, `pl`, `p`, `webAppUrl` for what is really the insurer endpoint, `task` for a stored pre-auth record, `claimResponse1`, `provider` for a payable amount). Comments are numbered "2." and "4." with no other steps. There is a no-op `?? null`, and the poll path round-trips the bundle JSON through extra serialization and `dynamic`. Clean this up so the code says what it does, with no change in the requests sent or the responses returned.

The submit method walks the bundle entries. For each Coverage it picks the "group" and "plan" class entries into `gr` and `pl` and feeds their Value and Name into the builder. It then resolves the insurer's URL into `webAppUrl`, builds the claim bundle into a string `p`, parses it into a JObject and posts it. Later the same `webAppUrl` is passed as an argument when the task is built. None of these names tell a reader what they hold. I'm renaming them to `groupClass`, `planClass`, `claimBundleJson` and `insurerEndpoint`. In the result DTO, `requestDto.CurrentEncounterId ?? null` yields the same value as the bare property, so I'm dropping the coalesce.

The poll method has the worse naming. `task` is really a row from `PreAuthReponses`, looked up by `AuthIdBuilder`. Later it gets `CreatedClaimResponseId`, `ClaimResponseProcessed` and `PollResponse` written to it, and it feeds the `Reference` in the output. Calling it `task` is confusing in a file that also works with FHIR Task resources, so it becomes `preAuth`. `claimResponse1` has no sibling to tell it apart from, so it becomes `claimResponse`. The JToken called `provider` is actually the provider-payable amount pulled from the items, and it ends up in `ProviderPayable`, so it gets that name. The "2." and "4." step numbers refer to steps that don't exist, so I'm dropping the numbering and keeping the text.

The one change that touches behaviour is the poll request body. Right now `pollRequestBundle.ToJson()` returns a string, which `JsonConvert.SerializeObject` wraps as a JSON string literal. `DeserializeObject<dynamic>` then unwraps it back to that same string. The net effect is passing the original JSON text to `CreateAsync`, with overload resolution deferred to runtime through `dynamic`. Passing `pollRequestBundle.ToJson()` directly should pick the same string overload, but statically. I still need to check that `_fhirClient.CreateAsync` really has an overload taking an endpoint and a string, and that the runtime binder was choosing it. The submit path uses a JObject, and a mismatch here would change what goes over the wire. I'm not switching the poll path to `JObject.Parse` to match submit, because that would pick a different overload whose behaviour I haven't confirmed is the same.

Dropping `dynamic` also means `adjudicationResponse` gets a static type. So `adjudicationResponse.Content ?? adjudicationResponse.ToString()` must compile against the real return type, and `Content` must be a nullable string for the `??` to make sense. The submit path already reads `preAuthResponse.Content` from the same call, which suggests this holds, but the compiler will confirm it. The `FirstOrDefault(c => ...)` lambdas inside the Coverage branch reuse the name `c` for the class item while the pattern variable is also `c`. That compiles today and I'm leaving it alone. Renaming it would widen the change without making the code clearer.

Nothing outside this file depends on these locals, so no other code needs to change. The renames of `webAppUrl` must stay consistent across its two uses in the submit method, and `preAuth` across its uses in the poll method. A missed one would fail to compile, not silently misbehave. Error messages, DTO property names and the persisted fields stay exactly as they are.

A test should pin the poll path. With a fake FHIR client, the body passed to `CreateAsync` should equal the bundle's `ToJson()` output exactly, not a doubly-quoted string. The stored record should get the claim response id, the processed flag and the raw content. The response DTO should carry the same `Reference`, `TotalAmount` and `ProviderPayable` as before. For submit, a Coverage missing its group or plan class should still raise the missing-fields exception, and `EncounterId` should pass through unchanged, including when null.